On the receivable-by-document report, the "Hiển thị HD đã TT" box accepts letters and any other keys even though it expects a number. The textbox control has an aaOnlyNumber setting that nothing honours. Such boxes should accept only digits, plus the decimal separator when decimals are allowed. Backspace and other control keys must keep working.

sg_TextBox wraps an inner TextBox named txt and exposes aaOnlyNumber and aaDecimalPoint properties. No code reacts to key input, so those properties do nothing and the inner box takes whatever is typed. Typing "x" into a numeric filter probably leads to a parse failure or a message when the report is run. I'll declare txt WithEvents and handle its KeyPress. The handler lets every key through when aaOnlyNumber is off. When it is on, it allows control characters, so Backspace and paste shortcuts still work, and it allows '0' through '9'. If aaDecimalPoint is set, it also allows the current culture's NumberDecimalSeparator instead of a hard-coded '.'. Any other key gets e.Handled = True. Handling KeyPress is simpler than validating on TextChanged and rolling the text back. Pasted text and text set through aaText are not filtered this way.

The test should send WM_CHAR for "x", "1", "2" and Backspace to the inner TextBox and expect "1" as the result. It should also check that Nhận shows the paid invoice without any message box.